Computing per-developer sprint points crashes whenever a sprint's commits include one that references no issue key. Such commits have a null Issues collection. They should simply be ignored when matching commits to issues, so the points report still completes for every sprint.

Inside the loop over sprint.Issues, both the commits query and the devs query filter gitissues by calling c.Issues.Any(...). The existing comment already says commits with no key have null Issues, so any such commit in gitissues makes Any throw an ArgumentNullException. That aborts the whole computation instead of skipping one commit. I could filter out null-Issues commits once before the loop. Or I could default Issues to an empty list where ProcessSprint attaches keys, but that producer code still needs a look. The smallest local fix is a null-conditional, c.Issues?.Any(...) == true, so a null collection counts as "no match".

The same expression appears twice here and again in a sibling admin file's devs query, so all three need the change. Empty-but-non-null Issues already behaves correctly. A test should feed gitissues with a keyless commit alongside keyed ones. It should check that the computation finishes and that the keyless commit's author gets no share of any issue's points.